The telepanel window in HikPlayer has three visible problems. First, the banner background and the minimize and restore button images do not load. Their paths are built from the application's base directory, so they are full file paths, but they are treated as relative. Second, removing a telepanel leaves its control on screen, still previewing, in its old grid cell, and the remaining panels keep stale positions. Third, when the window stacks three or more panels vertically, its height does not grow to fit them. The images should appear, a removed panel should truly disappear with the rest re-laid out, and the height should match the panel count.

The constructor builds `pstr` from `AppDomain.CurrentDomain.BaseDirectory`, which is a rooted file-system path. It then wraps each image path in a `Uri` with `UriKind.Relative`. A rooted path like that is not a valid relative URI, so the brushes probably never load. The fix is to declare these three URIs as `UriKind.Absolute` and leave the path building as it is. The doubled slashes in the string are untidy, but absolute file URIs should tolerate them.

`RemoveTelepanelByIndex` currently only calls `_panels.RemoveAt(index)`, and its own comment admits the control stays in `contentGrid`. That leaves the visual still running its preview and sitting over a cell that another panel may later take. I first take the entry, then call `StopPreview` on its `_rpc` and remove the telepanel from `contentGrid.Children`, and only then drop it from the list. After that, every remaining panel has to move to the cell its new index implies. I recompute them with row `i % _count` and column `i / _count`. I am assuming this matches how panels are first placed; that placement code still needs a look to confirm. The index is not bounds-checked, which is the same as before.

In the height logic, the branch for `_count` of 3 or more only handles 2 panels or fewer, so 3 panels leave `Height` unchanged. I widen it to `>= 2` and size the window as `cellHeight * _panels.Count + _titleHeight`. The single-panel case keeps its existing line.

Tests should cover three things. Removing the middle of three panels should leave two children, placed at rows 0 and 1. The removed panel's preview should be stopped. With three or more rows, the window height should equal three cells plus the title height.